When a camera delivers no frame, its scenes lose the images they already had instead of keeping them. Also, after the main form closes it still receives debug log messages. Scenes should keep their last good image, and a closed form should stop listening for log output.

Today the refresh loop takes each camera's frame through `kvp.Value?.Image` and assigns it to every scene in `kvp.Key.Scenes`. When a camera has no frame, or its entry is null, `im` is null and each of its scenes is set to null, which blanks out an image that was valid a moment ago. The smallest fix is to skip that camera when `im` is null. A `using` over a null value is legal in C#, so a `continue` inside it is fine. I prefer skipping to drawing a placeholder because the old image is still the most useful thing to show.

The form also subscribes to `DebugLogHelper.LogHandler`, probably elsewhere in this file. `OnClosed` unsubscribes the communication and session events but not this one. I'll add the matching `-=` there so a closed form isn't kept alive and doesn't get log calls. Tests should check that a camera with a null frame leaves its scenes' images unchanged, and that closing the form stops log messages from reaching it.